Every run rebuilds the template zip from the data folder, so the zip always carries the current time. The next run then treats an unchanged template as changed. The zip's date should track the template's actual contents, so only real edits count as changes.

Right now the program creates the template's directory, deletes any existing zip, and calls ZipFile.CreateFromDirectory on the data "template" folder. The new zip's last-write time is therefore the moment of the run, whatever the template holds. Whatever later compares that date, probably when the template is unpacked under the user's DBAppMaker templates folder, sees a fresh file each time and assumes the template changed.

I could skip rebuilding when nothing changed, or hash the contents. But the zip is always rebuilt here, so the simplest honest date to give it is the newest last-write time among the template's files. I need to search subfolders as well (SearchOption.AllDirectories), or a change deep in the tree would be missed. I use local time through both File.GetLastWriteTime and File.SetLastWriteTime so the two agree. A test should check two things. Two runs over an untouched template must give the zip the same date. Touching any file, including one in a subfolder, must move the date forward.